Picking up the double-coin (rep boost) item, or losing its effect, can throw a null-reference exception when no one is listening for the rep boost events. That interrupts item handling mid-run. Activating and ending the boost should never crash, whether or not scoring is wired up. Separately, the in-game item ids are being renamed, and the vehicle's item handling must keep recognising power-up, double-coin and nitro pick-ups.

When the vehicle collects an item, the switch on idItem routes it to AddPowerUp, AddDrone, AddDoubleCoin, AddMagnet, AddNitroBooster and so on. The rep boost path turns on fx_X2Rep, sets is2xCoin, and then calls OnActiveRepBoost.Invoke() on evenGamePlayManager. The deactivate path does the same with OnDeActiveRepBoost. Both are plain delegates. If nothing has subscribed, the delegate is null and Invoke throws. Listeners are probably added by the scoring component in its Init, so any scene or moment where that has not run yet would crash. I am switching both calls to ?.Invoke(), which matches how the enemy-death event is being made null-safe. A null-safe call lets the effect and the is2xCoin flag apply cleanly either way. I keep the FX and flag assignments before the event so the visible state is correct even with no listener.

The IdItemInGame members are being renamed: POWERUP to POWER_UP, X2_COIN to DOUBLE_COIN, NITRO_BOOSTER to BOOSTER_NITRO. The pool keys already use BOOSTER_NITRO, so the switch cases must follow or the file will not compile. The other usages of the old names across the project still need a look. A test should cover two things. First, activating and deactivating the rep boost with no subscribers does not throw and still toggles is2xCoin. Second, each renamed id still reaches its Add method.